A voltage quality calculation that is still running when its results are cleared and a new calculation is requested can finish first and store its stale results as though they were the new ones. After a clear followed by a new request, the results returned should come from the calculator of the latest request, not from the superseded one.

At present, requesting results while no calculation is running stores the calculator in _voltageQualityCalculator, sets _calculating and queues CalculateVoltageQualityResults with no state. The worker reads the field when it runs and, under _asyncLock, stores its output only if _calculating is still true. A clear probably resets _calculating, but a new request right after sets it again and replaces the field. So the old worker, still in CalculateResults on the old calculator, finds _calculating true and publishes its stale output as the new request's results. The worker could also read the replaced field and run the newer calculator by mistake.

My fix passes the calculator as the work item's state. The worker calculates with that calculator and stores results only when _calculating is set and _voltageQualityCalculator is still that same instance. A generation counter would also work, but comparing references needs no new field. A test should gate two calculators, clear between the requests, let the old one finish first, and assert that the results returned are the renewed calculator's.